In the new offline record form, the indicator pick list opens on top of the indicator cell instead of below it, hiding the value being chosen. It should open just under the current cell, matching the other editors.

Both indicator branches (ColInd1 and ColInd2) open mnuInd at dgvWorkSheet.EditingPanel.Left and EditingPanel.Top, so the menu's corner lands on the cell's top-left and covers it. The MARC editor form has the same call. The 006 and 007 forms add EditingPanel.Height and so already open below the cell. Reading EditingPanel is also fragile here. The indicator cell goes back to ReadOnly right after the menu opens, so it may not really be in edit mode, and the panel's bounds then probably do not match the current cell.

Rather than patch the Top + Height arithmetic into each call, I want one shared helper that works out the point under the grid's current cell. Every form passes only the grid, and the placement rule lives in a single place. The helper should probably take the cell's display rectangle instead of the editing panel, so scrolling and cells that are not in edit mode still come out right. A test should check that the menu's origin equals the bottom-left corner of the current cell in grid client coordinates, including when the grid is scrolled.